The window and reward code (window base class, quest award window, wearables, roll award popup) needs a simpler way to call the sound controller. Today every caller has to build an array to pick a random sound and always pass the loop flag. There is no way to stop the current sound without naming a type. The flag on the window open/close handlers is misleadingly named. Callers should be able to write short, clear calls, and existing callers must keep working unchanged.

Today `GetRandomSoundType` only takes an explicit `AudioTypes[]`, and `PlayRandomSound` always needs the `loop` bool. `StopSound` only exists in a form that takes an `AudioTypes`. `OnWindowOrPauseOpen` and `OnWindoworPauseClose` take a bool called `nullTimeScale`. On close, that flag only picks a 0.5 or 1 argument for `SetSlowSound`, so the name describes something the code does not do.

My plan has four parts:
- Make `GetRandomSoundType` a `params` method, so callers can list the candidates inline. Existing array callers still bind to it.
- Give `loop` a default of `false`. Every current call passes it explicitly, so behaviour stays the same.
- Add a parameterless `StopSound()` overload that calls `StopIdle()`. I still need to confirm that the idle sound is really the one callers mean when they name no type.
- Rename `nullTimeScale` to `force`, keeping the same `force ? 0.5f : 1f` mapping.

The rename only breaks callers that use a named argument, so I still need to search for `nullTimeScale:` across the project. A `params` call with no arguments compiles but would throw on `args[0]`, just as an empty array already does today. I'm leaving that as is.

Tests should check three things:
- Closing with `force` true passes 0.5 to `SetSlowSound`, and false passes 1.
- `PlayRandomSound` without the flag plays non-looping.
- Inline `GetRandomSoundType` calls return one of the given types.